The device accessor code is being consolidated so that setup, update and update-schedule state all hang off one `DeviceAccessor` type in the Classes namespace, instead of being spread over separate `DeviceAccessor` and `DeviceAccessor.DeviceSetup` namespaces. The legacy pin pad device classes still depend on the old namespace layout. They need to keep working against the new layout without any change in what they send to the pad.

This legacy device class imports the `VelraLio.Hardware.PinPad.Classes.DeviceAccessor` and `...DeviceAccessor.DeviceSetup` namespaces. `UpdateLogo`, `TestDevice` and `LogoTemplate` then call `PinPadLegacy.LegacySetupFunction` with the unqualified `DeviceSetup.SetupModel.Handle` and the codes 19, 21 and 20. Once `DeviceAccessor` becomes a type with `DeviceSetup` nested inside it, those plain using directives no longer name namespaces, so the file stops compiling. The unqualified `DeviceSetup` also stops resolving.

The UI forms switch to `using static VelraLio.Hardware.PinPad.Classes.DeviceAccessor`. I could do the same here, but the file already imports `VelraLio.Hardware.PinPad.Classes`. So I drop the two stale usings and write `DeviceAccessor.DeviceSetup.SetupModel.Handle` at the three call sites. That keeps it obvious where the handle comes from. It also avoids pulling every nested accessor member into scope in a device class that needs only one.

The other legacy device classes need the same edit. They keep their own codes: 10, 12 and 11 in one, and 15, 16 and 11 in another. Any remaining reference to the old namespaces elsewhere in the project probably needs the same look.

A test should pin down that each of these methods still passes the setup model's handle and exactly its existing code, and still returns `ResponseCodes.Success`.